Hydra input writers each hard-code the same run-folder file names, such as "controle_defaut.txt", "etats-contraints.cfg", "init_bassin.cfg", the "travail" folder and the rain and rerouting names. These copies can drift apart. Each name should be defined once and shared, so a rename stays consistent across writers.

In this class, `WriteDefaultRtcRulesFiles` opens a writer on "controle_defaut.txt" in the run directory. The control-rule writer opens one on "etats-contraints.cfg" in `context.ModelExecution.RunDirectory`. Both pass false, so they overwrite. `HydraTimeControlRuleInputWriter` spells the same two names on its own, the rain and rerouting writers repeat "travail" and their own names, and the storage-tank writer repeats its own name. One typo or rename in a single place would make writers disagree about which file Hydra reads. I'm moving the names to `Consts.RtcDefaultFileName` and `Consts.RtcFileName`. The working folder goes to `ExecutionConsts.WorkingDirectoryName`. The scenario-based rain names become format patterns used with `string.Format`.

The values must not change. The constants have to hold exactly the old literals, and the rain patterns must produce the same strings as the old interpolations. I'd check whether anything else, such as tests or the Hydra launcher, still spells these names inline. A test should assert the exact file paths each writer produces, so a wrong constant value is caught.